In the checkout validation error popup, the article item templates that are registered as resources are each built inline in the constructor through their own loader object. Those same templates are probably also produced by other parts of the class. Only one source should supply the templates, so that the popup and the rest of the class stay in step and the setup is easier to follow.

Right now the popup's initialization makes an ArticleItemTemplateLoader with root set to this and wraps its LoadDataTemplate in a DataTemplate. It then hands the loader its parentValues, which are the template and the page. It does the same with an IosArticleItemTemplateLoader. The results are added under "CheckoutOverviewArticleItemDataTemplate" and "iOSCheckoutOverviewArticleItemDataTemplate". The related checkout page files are moving to a layout where the other parts of the class build the templates. I will do the same here and read the resources from ArticleItemTemplate and ArticleCellTemplate. I still need to confirm that those members exist in another part of ValidationErrorPopup and that each returns a fresh factory-style DataTemplate, not a shared view.

I will also add a private @this field of type ValidationErrorPopup. My guess is that the template code in the other parts refers to it, so I have to check where it gets set. The resource keys stay exactly as they are, because the XAML looks them up by name. A test should open the popup on both platforms and check that each key resolves to a DataTemplate whose CreateContent gives a new view or cell every time it is called.